Subscribing to or unsubscribing from window-initialized notifications can race with the moment initialization completes on another thread. A handler may be dropped while the handlers are being run, or the initializing window may change mid-call. Subscribe and unsubscribe should be safe to call from any thread, and every handler registered when initialization finishes should still run.

Right now SubscribeOnInitialized checks InitializingWindow for null and then reads the property twice more, for SetFocus and ToggleSideBar. If another thread clears it between those reads, the call can fail or act on a different window. UnsubscribeOnInitialized calls onInitialized.Remove with no coordination, so a removal from another thread can change the dictionary while SetInitialized is going through it. I'll take lockObj in both methods. In subscribe, I'll read InitializingWindow once into a local under the lock and do the null check and dictionary write there. SetFocus and ToggleSideBar stay outside the lock, so I'm not calling into Word and the dockable while holding it, where a call that waits on another thread could deadlock.

Unsubscribe then simply waits while SetInitialized runs the handlers. That only works if SetInitialized holds the same lockObj for its whole loop, so I still need to check that it does. A handler on that same thread can re-enter because Monitor is reentrant. A test should start a handler that unsubscribes a second window from another thread and waits briefly, then assert that both handlers ran in order.